When a progress session runs more than one top-level action, only the first one's results reach the tree that is later flattened into logs. Any action that starts after the first has finished becomes a separate branch that nothing refers to, so its messages and state are lost. Later top-level actions should instead be kept, attached under the first action, so the flattened output covers the whole session.

Right now `StartAction` chains the new branch onto `_current`. When nothing is open it creates a fresh `ComProgressResultBranch`, and `_root ??= _current` only records the very first one. Once the root's end handler runs, `_current` moves to the root's `Parent`, which is null. The next top-level action therefore builds an orphan tree. `FlattenIntoOptimaLogs` probably starts from `_root`, so it never sees that tree. The fix is to fall back to `_root` when `_current` is null, so a late action becomes a child of the root.

That alone is not enough. When such a late child ends, its parent is the root, so `_current` would point back at the root. That reopens it: a further end event would overwrite the root's already-final `State`. So I track whether the root has closed once. After that, returning to the root means nothing is open. I considered comparing against `_root` alone, but the first close must still walk up normally.

A test should cover this sequence: start A, end A, start B, end B, start C, end C. It should check that B and C are both direct children of A and that A's state stays as set at its own end. It should also check that something nested under B still returns to B.